Lookups in the SQL command handling go through named accessor calls: Declarations.Databases.Database(name) to fetch a database and DB.Table(name) to fetch a table. The databases collection and a database object can now be indexed by name directly, so the command code should read that way in the USE, table copy and INSERT paths. Behaviour must stay exactly the same: existence checks first, then the same objects, the same errors and the same side effects.

Right now, when a command names a database (the TabSt(1).ToUpper value in the USE-style branches), the code checks Declarations.DataBases.DatabaseExiste and then fetches the object through the Database(...) accessor. The table copy path does the same for the source database, and then calls DB.Table(St_TableName) after TableExiste. The INSERT path also goes through DB.Table. None of this is a bug. It is a change of access style. The collection and MyDatabase objects are meant to be indexed by name, probably through a default property, and these call sites should use that.

So at each site I replace Databases.Database(x) with Databases(x) and DB.Table(x) with DB(x). I leave the surrounding existence checks untouched. Each lookup still happens only after DatabaseExiste or TableExiste returns true, so missing names still produce the same InvalidCastException message, or the same silent skip. The comment on UseDatabase still holds, because DB is assigned before the event is raised. I still need to confirm that the default indexers resolve to the same objects as the old accessors, including case handling, since the names are upper-cased before lookup. I also need to find any other callers of Database(...) or Table(...) elsewhere that should change too. Whether the old named members are kept is a separate question that also needs a look.

In a related file I am also tidying the mixed-case "IS NOT nOthing" to IsNot Nothing. Tests should pin down behaviour: USE on an existing and a missing database, copying a table from another database, and INSERT with VALUES into an existing table, each giving the same results as before.